The player's avatar cannot take part in a cut scene today. Cut scene actors can be found by name and moved, lit or switched on, but the avatar after start-up is not a real, animatable object that an actor can point at. Tests that need it must build a bare "PfAvatar" with hand-made bones. The avatar should exist once the avatar system is initialised, under its usual name, with a working animation. A cut scene actor that names the avatar should play the clip set on each key at that key's time, and report its end like any other actor.

The cut scene test today drives three actors: a boat moved from 0 to 10 over two seconds, a scene camera switched on for the first second, and a lamp found by name whose intensity rises over the whole scene. It checks the START message, the halfway state, and the ordered ACTOR_END and END messages before the next level loads. Nothing in it touches the avatar. Judging by the parade and avatar creator tests, the avatar has been a hand-built GameObject named "PfAvatar" with a Legs/Root_J chain and no real animation behind it.

The missing piece is that initialising the avatar does not yield an object a cut scene can use. An actor found by name has nothing to find until some test makes one up, and a key carrying an animation name has no clip to play. I want the avatar to come out of initialisation as a proper object named with the avatar name constant, built from its parts (so Legs/Root_J comes from the legs part), with an animation component. Cut scene actors should then treat the avatar like any named actor and play the named clip on each key.

I prefer building the real avatar once over letting each test hand-assemble a fake. The hand-built versions drift: the parade test set the root bone at 0.8 up and expected a seat offset of -1, which was an artefact of the fake skeleton rather than the real one. Tying these tests to the avatar that initialisation produces keeps them honest about bone positions, so the parade expectation has to move to whatever the real root-bone height gives, which should land at -0.2. The avatar creator test likewise should edit the player's own avatar rather than an object it built itself, read the skin from that avatar's properties component, and switch its sample part from the top to the legs so the root joint is exercised.

For the cut scene, I add a small helper that makes an ON key with an animation name, and give the avatar two keys: "Wave" at time zero and "Cheer" at one second. Edge cases worth keeping in mind: the first key sits at time zero, so the wave must start on the very first frame the scene plays, not a frame late; and the switch to the second clip must happen once the time passes one second, which the halfway check at 1.05 covers. The avatar must be initialised before the scene is activated, or the name lookup fails.

The order of end messages also matters. The avatar's last key is at one second, so its ACTOR_END should probably arrive between the camera's and the boat's; the expected sequence becomes camera, PfAvatar, boat, lamp, then END. The message carries the avatar's object name, which confirms the actor resolved to the real avatar and not some other object.

The test should pin down that "Wave" is playing right after the scene starts, that "Cheer" is playing once the scene is past one second, and that the full ordered message list includes the avatar's end. The parade test should additionally check that the avatar plays "ParadeWave" when the ride begins, so the same animation path is proved from a second caller.